The player profile view object's federation id and player level can be set but never read back. Other code needs those two values, for example to identify the player or check their level, and today it has no way to get them from the object.

The VO in UserInterface.Bridges.PlayerProfile.VO exposes its fields as write-only properties. Each setter calls Set with a key name ("fedId", "level" and so on) and a backing field, probably so the change is pushed to the UI bridge. Nothing can read the values back, so callers that need FedId or PlayerLevel have nothing to call. I will add plain getters that return _fedId and _playerLevel, and leave the setters and their keys unchanged so the bridge sees nothing new.

I could make every property readable for symmetry, but I am limiting it to the two that are actually needed and keeping the rest of the surface as it is. The getter just returns the backing field, so before anything is set it gives the type's default: null for FedId and 0 for PlayerLevel. Callers should allow for that. I still need to update the callers in the other files that will read these values. A test should set FedId and PlayerLevel and check that the getters return the same values.